Reading a data table has three problems. Temperature units are detected by unit class, which overrides the intended rule based on unit number (32, 33 or 35). A row that fails to parse still marks the table complete. The row number in the "Error in data tabel" message drifts after the first bad row. The range limits also come out in the stored integer scale rather than the real unit. I want temperature detection to follow the unit number, the table marked complete only when every row parses, correct row numbers in errors, and range limits in real units.

In the first loading path, `IsTemperature` is set from `UnitNumber` (32 to 33, or 35), and then an if/else on `UnitClass == 64` overwrites it in both branches. So the unit-number rule never has any effect. I want the unit-number result to be the final word, so I put that assignment after the class check. The class check then no longer decides the value. I leave it in place for now, but it probably should be cleaned up separately.

In the loop that parses rows into `FormTabel`, `i` is only incremented at the end of the `try` block. Once a row throws, every later error message reports an index that is one too low per earlier failure. I move the increment after the try/catch so it counts every row. `TabelComplete` is set to true unconditionally on each pass, so a table with a broken row still looks complete. I add a local flag, set to true before the loop and cleared in the catch. `TabelComplete` takes its value, so one failed row keeps the table marked incomplete even if later rows parse. I don't throw or stop on the first bad row, because the existing behaviour shows a message per row and keeps going.

For the range, non-temperature values are stored in `MaxUpper` and `MaxLower` as `Value * 1000M` converted to int. Temperature values appear to be stored without that factor. The `rangeMaxUpper` and `rangeMinLower` fields currently receive the raw stored integers, so for non-temperature units they are 1000 times too large. I divide by 1000 unless `IsTemperature`, in both the normal and the swapped-order branches. The branch before these, which handles another case, still needs a look to see whether it needs the same scaling. I should also check how `rangeMaxUpper` is consumed elsewhere, in case something already compensates for the old scale.

Tests should pin down several things. `IsTemperature` should be true for unit numbers 32, 33 and 35, and false for 34, whatever `UnitClass` is. A table with a bad row in the middle should report that row's real index and leave `TabelComplete` false. A clean table should end with `TabelComplete` true. For a non-temperature unit, the range values should equal the entered decimal values, not 1000 times them, including when upper is below lower and the values are swapped.